The grid's method for hiding columns is misspelled as SetColumsHide. That makes it easy to mistype and hard to find next to SetColumns and SetColumnsWidth. Several files also carry an unused DataHelp_DB alias. Rename the method to SetColumnsHide, update every caller, and drop the dead alias.

WHBaseGrid exposes SetColumns, SetColumnsWidth and SetColumnsDisableEdit, but the hide method is spelled SetColumsHide. Every form setup calls it right after SetColumns. In this file that happens twice, once before building OrderInsertForm and once before OrderDataChangeForm. The rename changes only the name. The loop over the list stays as it is. Because it is a public method, each call site across the project has to be updated at the same time, or the build breaks. The compiler will point out any I miss. I am choosing a plain rename over keeping an old-name wrapper, because every caller is inside the project.

The DataHelp_DB alias at the top of this file points to VallaVan.DataHelp. The code here refers to DataHelp directly, so the alias is probably unused. I'll remove it here and in the sibling files that carry it, and confirm that nothing still uses DataHelp_DB. No test is needed beyond a clean build and checking that hidden columns such as autoid still do not appear.